File transfers get flaky after a client reconnects. Every successful reconnect runs initialization again. The bytestream manager's data and send events get one more subscription each time, so a single transfer can be processed several times. Disconnect also leaves the incoming-request and file-packet session handlers attached. Separately, sending a file can occasionally lose its completion callback when the stream starts quickly. I want the events fired once per transfer, no matter how many reconnects have happened. I want a disconnect to fully detach the file-transfer handlers. And I want each send's callback to be reliably found.

Right now `initialize()` runs on every successful reconnect. Through `initializeFileTransfer` it adds session handlers for `DirectConnectIncomingRequest` and `FileMessagePacket`. It also subscribes `onByteStreamData`, `onByteStreamAfterPacketSend` and `onByteStreamBeforePacketSend` to the `DirectConnectBytestreamManager.Instance` singleton. `disconnect()` removes the `DirectConnectStreamInitiationRequest` handler but not these two, and nothing ever unsubscribes the singleton events. After N reconnects each bytestream event fires our handler N+1 times. The session handlers are probably duplicated too, unless the session object itself is recreated; I still need to check that.

For the manager events, I'll unsubscribe each handler right before subscribing it in `initializeFileTransfer`. Removing a delegate that isn't attached is a no-op in C#, so this is harmless on the first run. It is also idempotent however often initialization repeats. I considered unsubscribing in `disconnect()` instead. That alone wouldn't cover reconnect paths that skip `disconnect()`, so the guard belongs next to the subscription.

For the session handlers, I'll extend `disconnect()` to remove the incoming-request and file-packet handlers. Each removal gets its own try/catch, matching the existing pattern, so one failure doesn't skip the rest. The doc comments on `initialize()` and `disconnect()` currently describe the leak, so they need rewriting to match the new behaviour. The comment in the send path also has to change.

The callback race is in the file send. The packet gets a fresh GUID, `StreamPacketAsync` is called, and only then is the callback added to `_callbackByPacketId`. If `BeforePacketSend` fires before that `Add`, the lookup by packet ID misses. I'll move the `Add` ahead of `StreamPacketAsync`. One edge case is `StreamPacketAsync` throwing synchronously: the entry would stay in the dictionary. It's keyed by a unique GUID so it won't collide, but the catch block may want to remove it; I'll check what that catch does.

For tests, I'd pin that after several initialize/reconnect cycles one bytestream event invokes each handler exactly once. I'd also check that after `disconnect()` incoming file packets no longer reach `sessionOnFileReceive`. Finally, a `BeforePacketSend` raised synchronously inside `StreamPacketAsync` should find the registered callback.